The overtime-type save, like the other setup screens, replaces a row by deleting and reinserting it. Each screen wraps that in its own hand-written transaction text, and the wrappers differ. Saves should be consistently atomic: a failed insert must never lose the existing row.

Today the save builds one SQL batch. It starts with SET XACT_ABORT ON and BEGIN TRAN, then deletes by code, inserts the new row and ends with COMMIT TRAN, all sent through ExecuteNonQuery. Sibling screens do the same thing with small variations: BEGIN TRANSACTION in one, a TRY/CATCH with ROLLBACK and THROW in another. Whether a failure mid-batch rolls back depends on each copy's text being right. I plan to pass the delete and the insert as separate statements to DatabaseHelper.ExecuteTransaction, so that one place owns begin, commit and rollback. Patching each wrapper string would leave the copies to drift again.

The insert keeps FormattableString.Invariant because it formats Multiplier and the hour limits, and those need invariant decimal formatting. The delete only interpolates Code, so a plain interpolated string is probably fine. The helper must exist with this two-statement shape, and every sibling screen moves to it together. A test should show that a failing insert leaves the old row in place and that a good save replaces it.